Right-clicking a device tile in the workspace does nothing: no menu appears, so preset import, export, store, load, copy and paste cannot be reached from the tile. Delete is also broken. It closes a device's page, but the tile stays in the workspace and the rest of the program is never told the device left. Right-click should offer these actions, and Delete should remove the tile.

BtnDevice_MouseDown is an empty handler, so a right-click on a DeviceEntity never builds a menu. Menu_Click already handles the preset operations and Delete, but nothing reaches it from the tile. I'll record the clicked tile in EntityMouse and fill a fresh RightMenu with items Menu_Click knows, shown at the click point in WorkBox. The preset operations only make sense when the tile's Target is a ProductDspBase, so other tiles get Delete alone. That way Menu_Click never receives a preset action for a target it cannot handle.

In Menu_Click's delete path, one branch builds a list holding EntityMouse and then never passes it anywhere. I'll hand that list to DeleteDevice. I'll also add an else branch that deletes every tile in WorkBox.ListBtn with Select set, which is what multi-selection probably expects.

DeleteDevice today only disposes the tab pages. After that it must:
- mark each product in listP as not working;
- raise M_PRODUCT_DEL with MsgSource.WORK, so the main window closes the page and the scan list can offer the device again;
- remove the tiles from ListBtn and redraw.

It casts listP's targets to ProductDspBase, so I need to check that listP holds only such devices. A test should right-click a DSP tile and assert the menu items, then run copy and paste, and confirm Delete removes the tile.